The violation algorithms name the driver activity container type inconsistently, some through partial paths like Containers.DriverActivity.DriverActivity. These break or become ambiguous as namespaces shift. Every algorithm, including the abstract base in the Abstracts namespace, should refer to the type unambiguously, with no change in behaviour.

The abstract algorithm in ObvoRa.DataModel.ViolationAlgorithm.Algorithms.Abstracts declares GetViolations and Processs with the partial name Containers.DriverActivity.DriverActivity. C# resolves that prefix by walking outward through the enclosing namespaces. So it works only while nothing nearer than ObvoRa.DataModel is called Containers. As related files are reworked, such as the weekly rest algorithm moving to full qualification and the new DriverDump in ObvoRa.DataModel.Helpers, I want these references not to depend on that walk. Probably a closer Containers would capture the name.

In this file I fully qualify the type as ObvoRa.DataModel.Containers.DriverActivity.DriverActivity. That is the smallest edit and does not depend on the file's using list. The name DriverActivity is also a namespace, so a bare name is riskier here. Nothing else changes: GetViolations still builds a DivingEventsFinder from AlgorithmConditions and returns Violations, and the signatures still match the interface. A test should confirm the build passes and that the violations and events come out the same as before.